In this C# interop module, the names for temporary string values are vague: a pointer called pszTemp holds the member string, and a string called temp holds the qualified decorated name. The ask is to name both for what they hold, so that the label-building and decoration code reads clearly to the next maintainer. Behaviour must not change.

In the label-building path, the code stores the result of stringForAssemblyMember(pAssemblyTypeInfo, pAssemblyBI, true) in a pointer named pszTemp. It then appends that to decoratedName to form strNameForType. In the decoration routine, when strCode is non-null and non-empty, it joins strCode and pszDecName into a local named temp. It frees pszDecName and reassigns it from MarshalAndCopyStringToAnsi(temp). Neither name says what the value is. I will rename pszTemp to pszMember and temp to decoratedName. The comments beside each spot already describe these values as the member string and the string with the decoration qualifier.

This is a rename only. The order of free before reassignment stays the same. The null-prefix concatenation also stays the same, so the label still starts with the member string when decoratedName is null. The new local decoratedName sits in the decoration routine. The label code reads its own decoratedName, which I should confirm is a separate variable so the two do not clash. Existing tests on label and decorated-name output should pass unchanged.